Path settings like FolderPath are used exactly as written. A relative value therefore resolves against whatever the current working directory is, not the program's folder. Launched from a shortcut or another directory, the tool can't find its data, registers or rendering files. Relative settings should resolve from the program's own folder.

The constructor currently builds FilePath by joining the raw FolderPath setting with FolderPathFile. It also sets RootFolder from that same raw setting. GetRootPath re-reads FolderPath and caches it in RootFolder. None of these resolve anything, so a relative value like Data\ follows the working directory. I'll make GetRootPath combine AppDomain.CurrentDomain.BaseDirectory with the setting, and have the constructor build FilePath through GetRootPath. That keeps the root resolved in one place, and GetRootPath still refreshes RootFolder, so the constructor no longer needs its own assignment. Path.Combine leaves an absolute setting unchanged. It keeps whatever trailing separator the setting has, and callers append to the result, so FolderPath must still end with a separator.

Other settings have the same problem: ReportMasterPath, ExcelRenderingFile, DynamicDomainPath, SdfPath and ExcelRenderPath. Each needs the same base-directory combine. ViewFile's Path attribute should come from GetRootPath so the rendered request uses the resolved root. With ExcelRenderPath, a missing setting now makes Combine throw on null instead of failing File.Exists, so the comment needs updating. Tests should check that getPath results and the queued render Path start under BaseDirectory plus Data\.